The workspace folder list for a device does not work when the program runs under Mono on Linux. An absolute path such as "/home/user/work" is refused as not absolute, because only "X:\" drive roots and UNC paths are recognised. On a case-sensitive file system, re-adding a folder that is already listed under a different letter case also fails with "No existe la carpeta de trabajo", when it should be the harmless no-op it is on Windows. Linux users need to be able to keep and re-add their working folders.

Today NormalizePath accepts a path only when it begins with a drive letter, a colon and a separator, or when it begins with a double slash or double backslash. Anything else raises "La carpeta de trabajo debe ser una ruta absoluta." before Path.GetFullPath runs. That rule deliberately keeps "C:folder" and relative paths from being resolved against the working directory. The side effect is that a plain Unix absolute path is always rejected. AddPath has a second problem: it checks Directory.Exists before it takes the file lock and before FindPath looks for the folder, ignoring case. On Windows this order makes no difference while the listed folder still exists. On Linux, a folder listed as "/Work" and re-added as "/work" may not exist under the second spelling, so the call throws even though the method is meant to write nothing and return the list as it is.

For the root check, I want a third accepted form: a path that starts with "/", but only when Path.DirectorySeparatorChar is '/'. Tying it to the platform separator means a Windows build still rejects "/folder", which there would be rooted on the current drive and so would depend on the working directory. The drive and UNC checks stay exactly as they are. The comment above them should say that Unix roots are accepted on Linux.

For AddPath, the existence check moves inside the lock and into the branch where FindPath finds nothing. Only a folder that is actually being appended has to exist. A duplicate, in any case, returns the list untouched. This also means a listed folder that has since been deleted can be "re-added" without error. That matches the rule that adding a listed folder writes nothing. The first-added-becomes-current logic is unchanged. The other NormalizePath steps, GetFullPath and the trailing-separator handling, still need a look for how they treat "/" as a root, but GetPathRoot should return "/" there.

Tests should pin the following. Under a '/' separator, "/tmp/x" normalises and is added. "C:folder" and relative paths are still rejected. Adding an existing entry with different case returns the unchanged list, with no exception, even when that spelling does not exist on disk. Adding a new folder that does not exist still raises DirectoryNotFoundException.